Walkers in the human stream spawn and respawn skewed to one side: the band extends a unit further to the right of the stream origin than to the left. The crowd should fill a band centred on the stream, exactly as wide as streamWidth, so lanes look right and stay inside the intended area.

Today HumanStream calls Random.Range(-streamWidth / 2f, streamWidth / 2f + 1) along cachedTransform.right in two places: when it first instantiates each human in Start, and in Update when a human gets farther than maxDistance and is moved back to the origin. With float arguments Random.Range's maximum is inclusive, so the extra +1 does nothing useful. It probably comes from the integer overload's exclusive upper bound, where a +1 is a common habit. Here it just widens the right side by one unit, so the band is off-centre and wider than streamWidth.

I'll drop the +1 in both calls, giving a band symmetric around the origin. A clamp or recentring would add code for no benefit. HumanStreamWithWaypoints has the same expression in its spawn and target-waypoint offsets, so I'll fix it there too for consistent behaviour. A test should assert that walkers' lateral positions stay within a symmetric range around the stream origin, on top of the existing distance check.